The axis-direction detection code spells its negative-sample counter "negtive". That misspelling makes the majority-vote logic harder to read and search. The same kind of naming slip appears elsewhere in the Sensor namespace, for example an angle variable spelled "Angel" and a yaw angle named "raw". I want these local names corrected so the code says what it means. Behaviour must not change: the direction decision for the X, Y and Z axes should produce exactly the same results as today.

The direction check switches on m_axis. For the selected axis it walks raw_data_list and counts samples whose component at index 0, 1 or 2 is above zero (positive) or below zero (negtive). Zeros count toward neither. It then sets m_axis_dir to the PLUS value only when positive beats the other count and exceeds raw_list_size / 2. It sets MINUS under the mirror condition. Otherwise m_axis_dir keeps its previous value, as the comment says. The misspelled counter is declared once and reset and compared in all three cases, so every use has to be renamed together or the method won't compile.

A plain rename to negative is enough. It is a local variable, so nothing outside the method can depend on it. I am deliberately not folding the three nearly identical cases into one indexed loop, even though the code invites it. That would touch control flow in a change meant only to fix naming. The strict comparisons, the integer division in raw_list_size / 2, the treatment of zero samples and the keep-previous fallback all stay exactly as they are.

Alongside this, the same cleanup renames DeltAngel to DeltAngle in CalAngle and raw to yaw in the Euler-to-quaternion conversion. Both are locals, and the formulas keep the same operands. A test should pin down unchanged behaviour. A clear positive majority gives the PLUS direction for each axis. A clear negative majority gives MINUS. A tie, or a majority not above raw_list_size / 2, leaves the prior m_axis_dir untouched.